In the German flight merchant loader, the fare calculation adds two parsed prices, and the second one sits in a variable called `totalPrice2`. The name says nothing about what the value is. It sits next to `retTotalPriceCurr`, so it is probably the return leg's total price. Anyone reading or fixing the fare maths has to work out from the XPath which price this is. The variable should be named after what it holds, and the parsing and the computed fare must stay exactly as they are.

Right now the loader builds an XPath for the fifth cell of row `j` in form `i` and runs it against the document. It cuts the text at the first "&nbsp;", drops the dots used as thousands separators and turns the decimal comma into a point. It stores every step in `totalPrice2`. That value is parsed with the invariant culture, added to `totalPrice`, and the sum is multiplied by adults plus children to get `fare`. The trailing "2" only says this is a second price. Because the currency string used with it is `retTotalPriceCurr`, I read it as the return leg's total, and `returnTotalPrice` says that directly.

The same replace steps run on `totalPrice` just above. That hints at a small parsing helper, but pulling one out would change structure in a loader that depends on fragile XPath, and I only want to fix the name. So I rename the variable everywhere it is used: when the XPath string is declared, in the four reassignments, and in the `double.Parse` inside the `fare` expression. It is a local inside this block, so nothing outside it can refer to it. I still search the method to be sure no other `totalPrice2` is left in nearby branches.

Behaviour must not change. If "&nbsp;" is missing, `IndexOf` returns -1 and `Substring` still throws as it does today. The culture note on `Convert.ToString` is a separate concern, and this rename neither touches it nor settles it. A regression check should take a saved results page with a known outbound and return price and assert that `strFare` is the same before and after the rename.